This drawing-domain code no longer lines up with the shared support layer in two places. Its filters on the active-topology "is active" field still use the old name for the equality comparison. Its exception handlers in the upstream and downstream trace routines still log failures at the Release trace level instead of as errors. The file should build against the updated comparison operator, and its filtering should behave as before. Trace failures should be reported at error level, so they are classed correctly and can be filtered like the other failures being reclassified across the product.

Three places build a filter on the HMIActiveTopologyIsActive field with ComparisonOperator.EqualTo. Two run in the per-type loops that collect element IDs where the field equals false, through manager.SelectElementIDs. The third collects active isolation valves where it equals true. Separately, FindTraceUpstream and FindTraceDownstream catch any exception, write it with TraceLibrary.WriteLine at HmTraceLevel.Release, and copy exc.Message into errorMessage.

The need comes from the support layer. The equality member of ComparisonOperator is moving away from EqualTo, and failures that were traced at Release are being reclassified as Error. Other files are making the same two moves, for rim-to-ground filters, runoff-method filters and schema-updater messages. In this file I am using ComparisonOperator.Equal. Those other files use Equals. So before I finish, I need to confirm that the ComparisonOperator this file resolves to exposes Equal with the same equality meaning. The isolation-valve filter uses the fully qualified Syrofen.Support.Support.FilterContextCollection, and I should check whether that is the same enum the other files see. I'd rather rename in place than add a local alias or keep a shim for the old name, because any leftover use of EqualTo should show up as a compile error rather than quietly survive.

Nothing about the filter values changes. The false filter still selects inactive elements, the true filter still selects active valves, and a null delayedIDs is still handled by the existing guard. In the catch blocks, only the trace level changes. The method name, the exception passed to the tracer, and the assignment to errorMessage all stay as they are, so callers still receive the message text. I also need to search the rest of the project for remaining EqualTo and Release uses that belong to the same reclassification.

A test should check three things. The inactive-topology selection returns exactly the elements whose HMIActiveTopologyIsActive is false. The isolation-valve query returns only those flagged true. A failure forced inside FindTraceUpstream or FindTraceDownstream fills errorMessage and is traced at Error level, not Release.